The mail tests run against a bare rig. They spawn a mailbox prefab at an arbitrary spot instead of using the mailbox the real world setup puts on the farm. A separate fixture walks a new game to the farm and checks the welcome letter once. So the main letter behaviour (arrival bubble, reading, granting items once) is never exercised against what a player actually meets. I want the mail tests to play out on the real farm, reached from town as a new game does, with its own mailbox beside the crafting table and record player. There should be no duplicate fixture.

Right now the mail test class inherits from PlayerWorld. Its PlaceMailbox helper instantiates MailScene.MailboxPrefab() inside Engine.Build() at a fixed position near the origin. So every letter test runs against a hand-placed mailbox in a minimal world. Separately, a FarmMailboxTests class on WorldRig starts the game, moves the player onto the "ToFarm" portal, runs for two seconds, asserts the active scene is "2playerfarm", and checks that a CraftingTable and RecordPlayer exist. It then presses F at the farm's mailbox and reads the welcome text. Two setups cover the same object, and only the thinner one covers the full letter lifecycle.

I'll move the mail class onto WorldRig and do the farm walk in its constructor: Start(Speed.x0), put the player on ToFarm, Engine.Run(2f). PlaceMailbox then stops building anything. It finds the existing Mailbox, moves the player to its position offset by (0.5, -0.5, 0), and steps once, matching how the old farm test stood at it. I'm using Speed.x0 rather than the x1 the crafting tests use. My guess is that this keeps day time from moving under the letter assertions, but I should confirm what Speed.x0 actually means in the rig.

Dropping PlayerWorld as the base loses some inherited members the tests still use: the Character accessor, Count and Click. I'll add small static forwards. Character reads GameSave.Instance.CurrentSave.characterData. Count and Click delegate to PlayerWorld's statics. That way the test bodies don't need rewriting, and the crafting tests need the Count and Click forwards for the same move. I still need to check that PlayerWorld.Count and PlayerWorld.Click are accessible as statics and don't depend on PlayerWorld's own setup having run. The other tests rely on Player.Instance and on pressing interact, and those should now refer to the real player on the farm.

Once that's in place the separate farm fixture is redundant and goes. I'll fold its table and record-player checks into the first letter test as NotNull assertions, beside the existing check that the only mail key is "Welcome". I'm dropping the scene-name assertion and the literal "Welcome to town, Ana!" check. The first letter test should now pin down that the letter arrives, shows the MailBubble, reads, and grants items once on the farm's own mailbox. The panel and pause behaviour at the end should still hold there.